The list-based `Like` and `NotLike` helpers in `QueryHelper` accept a match mode but ignore it. They always match anywhere, so callers who ask for start, end or exact matching silently get a broader search than they requested. The helpers should honour the match mode they are given. When none is given, they should keep matching anywhere, as they do today.

Right now both extension methods loop over the property names and OR together one `ERestrictions.Like` or `ERestrictions.NotLike` per property. Each call hardcodes `MatchMode.Anywhere`, so the `matchMode` argument is dead. Callers have no way to know that. The fix is to pass `matchMode` through to every per-property restriction. Since the parameter defaults to `null`, in `Like` I coalesce it to `MatchMode.Anywhere` before the loop. That keeps existing callers that omit it behaving exactly as before. I'm doing this rather than leaning on whatever `ERestrictions` does with a null mode, because that behaviour isn't the helper's contract.

`NotLike` needs the same treatment, so its calls stop hardcoding the mode too. I still need to look at its signature and make sure a null mode also becomes Anywhere there, not passed straight through. The doc comment should say that a missing mode means anywhere.

Tests should check three things. An explicit mode like Start reaches each property's restriction. Omitting the mode still gives anywhere matching. An empty property list still returns null.